The TLS 1.3 error and alert code builds its alerts from the wrong enumerations. The alert level is passed as a heartbeat message type, so one throw site in message deserialization ends up with a heartbeat response as the level of an UnexpectedMessage alert. The close_notify alert is built with a heartbeat request value as its level. Alerts should carry a real TLS alert level (warning or fatal) and a real TLS alert code throughout. Fatal errors should be fatal, close_notify should be a warning, and the compiler should reject heartbeat values where an alert level belongs.

Every factory on Tls13Error builds its alert the same way: a new CipherSpec2 with HeartbeatMessageType.Fatal as the first value and an AlertDescription member as the second. This covers InternalError, DecryptError, DecodeError, BadCertificate, BadRecordMac, IllegalParameter, UnexpectedMessage, UnsupportedExtension, RecordOverflow and FromAlertDescription. CipherSpec2 is the alert pair. Its first slot is the alert level and its second is the description, yet the level is typed as HeartbeatMessageType. It is unclear why that enumeration has a Fatal member at all. The point is that the type lets any heartbeat value through.

That looseness has already caused mistakes. MessageDeserializer throws "Insufficient datagram size." with HeartbeatMessageType.HeartbeatResponse as the level of an UnexpectedMessage alert. TlsDataFlowChannel.CreateCloseNotify uses HeartbeatMessageType.Request as the level. Neither reads as an alert level, and whether the numbers happen to line up is luck, not design.

My plan is to retype CipherSpec2. Its fields, both constructors and the First and Second properties take a dedicated TlsAlertLevel for the level and AlertCode for the description. Every construction site then has to say TlsAlertLevel.Fatal or TlsAlertLevel.Warning explicitly. In this file the change is mechanical. Each factory switches to TlsAlertLevel.Fatal plus the matching AlertCode member. FromAlertDescription takes an AlertCode parameter. The cref targets in the doc comments move to AlertCode so the documentation still resolves.

I could leave CipherSpec2 alone and only fix the two odd call sites, but the signature would still accept heartbeat values and the same mistake could come back. I could also add a second constructor overload, but that would leave two ways to build the same alert. Retyping forces every caller to be revisited once and lets the compiler catch stragglers.

Other code has to follow. The deserializer's insufficient-datagram throw becomes Fatal with UnexpectedMessage, and CreateCloseNotify becomes Warning with CloseNotify. Tls13DecodeErrorException and Tls13IllegalParameterException build their shared static alerts the new way. In FaultHandling, HasNoSuccess compares against AlertCode.CloseNotify, and the fallback alert built from an exception uses TlsAlertLevel.Fatal, with AlertCode.InternalError when there is no exception. The CipherSpec2 constructor still calls TlsValues.ValidateHeartbeatMessageType on the level and ValidateAlertDescription on the description. Those validators must accept the new types and range-check alert levels rather than heartbeat types. That still needs a look, as does ExceptionAlertExtensions.GetAlertDescription, which must now return an AlertCode. FromAlertDescription stays fatal-only on purpose; its comment already says the warning level cannot be chosen through it.

Tests should pin down three things. First, each Tls13Error factory yields an alert whose First is TlsAlertLevel.Fatal and whose Second is the expected AlertCode, with the message or exception carried through. Second, CreateCloseNotify produces a warning-level CloseNotify, and HasNoSuccess still returns true for an error carrying CloseNotify and false for one with no alert. Third, a protected message that is too short fails with a fatal UnexpectedMessage alert. It is also worth checking that the alert level and code still encode to the same bytes on the wire, so peers see no change apart from the corrected levels.